In the subscriptions panel and its neighbours, several names say the wrong thing. The click handler for a followed user calls that user `index`. The comment button handler calls its id `levelId` although it probably belongs to a post. The `before_challengeAccounts_level` reply is read into `checkCount`, and the same reply is called `flag` elsewhere. A lambda also carries a needless `(object)` cast. Readers take these for counts or list positions and misread the logic. I want names that match what the values are, and no change in behaviour.

This is a readability pass with no logic change. `InitLeftButtonEvent` takes a `GameUserVo` named `index`, and its closure reads `index.name` and `index.id`. That reads as a list position, so I'm renaming it `user`. `setButtonCommentListener` forwards its int to `UIPanelLevelComment.Display`, but in this panel it probably carries a post's id. `postId` fits that better than `levelId`, though I'll check the caller to be sure.

The `before_challengeAccounts_level` callback reads one int and branches on `== 0`. That is a status code, not a count. I'll call it `state` here and in `UIPanelSelfInfomation`, which uses `flag` for the same reply, so both places read alike. In `UIPanelRoleChoices` the success and error lambdas both name their parameter `obj`. I'll use `b` for the bytes, matching the other callbacks, and `e` for the error. Renaming closure parameters or locals can't change anything outside their scope, so the comparisons and calls stay the same.

The one spot that needs care is dropping `(object)` from `() => XUserInfoManager.XUserInfo.id`. If that parameter is a plain `Func<object>`, the int boxes implicitly and nothing changes. I still need to look at the signature. If it is generic or overloaded, removing the cast could change which overload is picked or what type is inferred. A test should check three things. Clicking a followed user still sets the title and loads that user's posts with isAll 0. The comment button still opens `UIPanelLevelComment` with the same id. A reply of 0 still closes the loading dialog and goes on to load the level.